Tapping a status icon on the HUD status bar, such as Hunger or Thirst, does nothing today. Players should get a short popup with the stat's name and a one-line explanation of what it means. Tapping another icon switches the popup to that stat, and tapping the same icon again closes it.

The status icons probably already carry a description component, and a DescriptionClick signal probably fires when one is tapped. Nothing listens for a Standart-type description, though, so the tap goes nowhere. I'll add a small controller that subscribes to DescriptionClick and drives the SimpleDescription view. The controller gets its title and body text from LocalizationManager under the "Name" and "Description" keys, and it anchors the view to the tapped object's RectTransform. Non-Standart descriptions are ignored. The controller needs to be constructed at startup, so I'll bind it NonLazy in the installer next to InteractableManager. Otherwise it never subscribes.

For the toggle, I read IsVisible before hiding anything. Whatever popup is open gets hidden first. If the tapped description was already showing, I stop there, so a second tap closes it. Otherwise I show the new description, and I pass its Dispose to Init so hiding cleans up that description's state. This covers the switch from Hunger to Thirst without two popups stacking. The test should tap Hunger and check the SimpleDescription title and text, then tap Thirst and check that its texts replace them, then tap Thirst again and check that no SimpleDescription remains on screen.